Password handling for data files is unreliable. If I start opening or importing a password-protected file and press Cancel at the password prompt, the file that stays open takes on the other file's password state. Choosing a file that is not a zip archive crashes instead of giving the usual "not a valid datafile" message. Setting a new password does not update the state used when the file is next opened. The code also still uses the old zip library and the old settings object. Each open should ask only for its own file's password, and a cancel should leave the current file exactly as it was.

Right now `CheckArchivePassword` opens the chosen file with `new ZipFile(File.Open(...))` and nothing catches a failure, so a non-zip file throws before any message can appear. If the key entry is missing, it sets `Password` to "" but keeps whatever `PasswordHash` it had from the last file. If the key is there, it writes that file's hash into `this.PasswordHash` before the prompt opens. When the user then cancels, the method returns false, but the open file keeps the hash that was just read. This matters now because `ImportTask.Start` calls `CheckArchivePassword` on another file while the current one stays open.

My fix is to record the current `PasswordHash` at the start and put it back on the cancel path. That keeps the password-reading logic as it is. The alternative is to read the candidate's hash into a local variable, but `PasswordPrompt.OnOkClick` compares against `m_owner.PasswordHash`, so the prompt needs the hash on the store while it is showing. When there is no key entry, I clear `PasswordHash` as well as `Password`, so an unencrypted file does not carry over an earlier hash.

For the non-zip case I catch the open failure and return true. `LoadDataFile` then goes through `OpenDataArchive`, which already catches the same failure and shows "{0} is not a valid datafile or may be corrupt". That avoids adding a second message for the same fault. Since "" can now end up as the stored hash, I treat a hash of "" the same as `HashPassword(string.Empty)`: the file has no password, and no prompt is shown. Both values mean a file saved without a password.

`PromptNewPassword` moves from `NewPasswordDialog` to `PasswordSetForm` and reads its `NewPassword`. It also has to set `PasswordHash` right away, because the next prompt checks against the hash and not the plain password. Other changes go along with this. The `using` moves to `ICSharpCode.SharpZipLib.Zip`, and every `Owner.Config.DataFile` becomes `Owner.PIOSettings.DataFile` in `SaveDataFile` and `OpenDataArchive`. Other callers of `Config` probably need the same rename and are worth a check.

The tests need to cover several cases. A password is asked for on every open. A wrong entry is refused, and the prompt stays up. Cancelling the prompt for a locked file leaves the open file loaded, and it can still be saved and reopened under its own password state. Setting a password and then saving writes only that password, and reopening asks for it. An import that is cancelled at the prompt keeps the current file and its `PIOSettings.DataFile`. Choosing a non-zip file shows the invalid-datafile message instead of throwing.